Several source files in the Hia communications layer still import namespaces they no longer use, such as firmware enum and common-firmware namespaces. These stale imports clutter the files and keep false dependencies alive. They should be cleaned up without any change in behaviour.

This file imports Zenrovio.Hia.Audiology.CommunicationsBase.Hia.CommonFirmware and Zenrovio.Hia.Engineering.FirmwareEnums. As far as I can tell, none of its code uses a type from either namespace any more, so they are dead imports. The other files in the CommunicationsBase.Hia area carry similar leftovers, for example FirmwareEnums, MemoryEnums, Tatra2/Tatra5 and Plugability. It makes sense to clean them all together so the namespaces can later be reorganised or dropped without hitting false references.

I am only deleting these two using directives and leaving the rest of the import list alone. Before I remove them I need to confirm that no type in the file, including extension methods or types used only in attributes or inside conditional blocks, resolves through either namespace. Removing a namespace can also change how an unqualified name resolves if two namespaces define the same name, so I will look for that. The check is simply that the project compiles without errors or new warnings and the existing tests still pass. No new test is needed, because behaviour does not change.